The comments on the character-set switch in the HTML header writer name the numeric `char_set` values wrongly. Anyone reading them gets a false idea of which encoding each code means. The labels should match the real meaning of codes 1 to 5, and output should stay exactly the same.

The switch on `char_set` does nothing for cases 1 to 4. Only case 5 writes the utf-8 Content-Type meta tag. The inline comments name 1 as ANSI_SET, 3 as ASCII_SET, 2 as little-endian Unicode and 4 as big-endian Unicode. Those names do not match how the codes are meant to be read: 1 is ASCII, 2 is ANSI, 3 is ANSEL, 4 is Unicode, and 5 is UTF-8. ANSEL probably points to a genealogy input format, which the old labels leave out completely. I should still check this mapping against wherever `char_set` gets assigned before I rely on it.

I am only relabelling the comments. I am not replacing the literals with named constants or an enum, because that would reach into other code for no gain in behaviour. The generated HTML stays the same. Only value 5 emits a charset meta tag, and every other value, including unknown ones, falls through with no tag. A test should confirm exactly that.